The test suite still looks for the site's files under the old folder "011_NortebexSyllabusControlesGeneral". The web project now lives in a folder named "Nortebex.Syllabus.ControlesGenerales.Web". Any test that reads the site's log or rule documents fails to find them. Point the tests at the current folder so they pass again.

This test posts a form and checks that the JSON "script" redirects to paso=2. After that it reads syllabus.log from Sitio.Raiz() plus "011_NortebexSyllabusControlesGeneral/App_Data/logs" and expects it to contain "Tiempo del Request " followed by the address. The web project's folder is now "Nortebex.Syllabus.ControlesGenerales.Web", so that path no longer exists and File.ReadAllText throws before the assertion runs. The fix is to change the folder segment and keep the rest of the path as it is. The same literal shows up in the tests that open tabla.xml, reconocimiento.xml and reconocimiento.docx, including the SharePoint/syllabus copy, and in the transaction test's log path. All of those need the same rename.

I could pull the folder name into a helper on Sitio so it lives in one place, but that is a separate refactor. Here I only want the tests to find the files again. The test should still check that the request-timing line ends up in the log the site writes under the renamed folder. It is probably worth checking that Sitio.Raiz() itself resolves to the parent folder that holds the renamed project.